Under X11, restoring the minimized viewer from its taskbar entry does not hold. The panel shows briefly, then minimizes again and its window is re-created. Restoring from the taskbar should leave the panel visible and un-minimized, with its content, button and taskbar entry showing.

When the taskbar entry is minimized, the panel takes over the taskbar entry. A 250 ms timer waits for the window manager to finish minimizing the entry. The timer then sets _main.ShowInTaskbar to true and _main.WindowState to Minimized, but the entry window itself stays visible and minimized. When the user restores the panel and it shows the entry again, the entry comes back minimized, which probably minimizes the panel again. Also, changing ShowInTaskbar on a visible window re-creates it, so the state change races with that re-creation. In the timer I will first hide the entry and set it back to Normal. Then I hide _main, change its taskbar setting and state while it is hidden, and show it again. That way the window manager receives a window that starts minimized.

The existing test minimizes through v.Taskbar. I will extend it to simulate a restore from the taskbar by setting v.Main to Normal and calling OnActivated. It then waits until v.Content is visible and v.Main no longer shows in the taskbar. It records v.Main.Handle, pumps for a second, and asserts that the handle is unchanged, the state is not Minimized, and the content, button and taskbar are all visible.